The code that loads a blast project from the PHP web service is hard to read and maintain because its local variables have vague, misspelled or single-letter names. The name-mapping lists, the rename-loop flag and counter, and the temporaries for charge rules, boreholes, connections, offsets, zones, rock properties and fragmentation all say little about what they hold. The same problem appears in the sibling loaders. I want descriptive, consistent names across these loaders so that the remapping of detonator and explosive names can be followed. Loading behaviour, results and progress reporting must stay exactly as they are.

The loader resets crest and toe, reads the design string, and imports detonators and explosives into the catalogue. It records each original and stored name in two lists of replacedName, usedName for detonators and usedNameExp for explosives. It then uses those lists to rewrite ExplosiveName on incoming charge rules, ICE on boreholes, and DN on boreholes and connections. After that it builds boreholes, connections, the drag connection scheme, the offset backup, geometrical points, lines and zones, rock properties, blast information and the fragmentation list. The logic is reasonable, but the names get in the way. usedName does not say it is about detonators. serach is a typo. aux is a counter in one place and a Detonator in another. ax, d, s, n, m, arr, lst, dt, x1 and x2 tell the reader nothing. offSetRare and GetExplosives read like a method call or a misnomer.

The fix is to rename locals only. The mapping lists become replacedDetonators and replacedExplosives. The rename loop uses searching and count. The staging list becomes newExplosives. Each lookup result becomes replacement, and the edited incoming objects become phpChargeRule, phpBorehole and phpConnection. The matched catalogue entry becomes detonator. The built objects become connection, rockProperties, blastInformation, listFragmentation, dragConnectionScheme and boreholesOffSet. The zone corner list becomes points, and the matched line ends become p1 and p2. I am picking these names to match what the other WebPHP loaders are moving to. They use replacedDetonators, replacedExplosives, newExplosives, searching and phpBorehole as well, so a reader moving between loaders sees one vocabulary. I am deliberately leaving out any restructuring, for example pulling the duplicated rename loop into a helper. That would mix a behavioural risk into what should be a zero-risk cleanup.

The comments that name these lists, such as the ones describing where original and stored names are recorded, need updating in the same pass. Otherwise they point at identifiers that no longer exist. Names on the PHP data classes, such as DN, ICE and DeA, are external wire fields, so they stay. litExtraDetonators stays too, since it is clear enough and unrelated.

On scoping, replacement and phpBorehole are declared more than once, but each declaration sits in its own if block inside a separate loop body, so C# allows it. detonator and connection are new names inside the borehole and connection loops. They must not clash with a lambda parameter or an outer local in the same method. I need the compiler to confirm that rather than assuming it. The lambdas keep their own parameter names, such as xd, r, j and u, so their meaning does not change.

While renaming I notice behaviour I am not touching, and it is worth a separate look. The rename while-loop sits inside a guard that already requires the name to be absent, so as written it exits immediately. The connection DN rewrite happens after the Connection has been built. The progress ranges overlap. The offset loop indexes the parallel lists by Borehole1.Count. None of this should shift, because no expression changes apart from identifiers.

A test should load a project whose detonator and explosive names are new to the catalogue. It should then assert the same catalogue contents, charge rule ExplosiveName values, borehole ICE and DN values, inhole detonator handling for electronic and non-electronic types, connections, offsets, zones and fragmentation list as before. A clean build across all the loaders is the other check.